The update form's code carries some small clutter that triggers compiler warnings and makes it harder to read. The load handler casts a value that is already a string. The permission-failure catch names an exception variable that is never used. The update routine stores the database reply in a variable named `excelReturn`, even though the value comes from the database call, not from Excel. The wanted outcome is the same behaviour with cleaner, warning-free code that describes itself accurately. The same cleanup pass is running across other forms in the add-in.

In `db_update_Load` the range address comes from a ternary: it takes `myClass.rangeAddress` when that is non-empty and otherwise the selection's `Address`. The whole expression is wrapped in a `(string)` cast. The selection comes through Excel interop, which is probably dynamic, so the ternary result should already convert to a string when assigned to `Text`. I'd still check that it compiles without the cast rather than assume it. The catch block declares `exx` and never reads it, which produces an unused-variable warning. Writing `catch(Exception)` keeps the same catch scope: it still shows the permission message and closes the form.

In the update path, the string from `db_fun.update_value` is parsed with `int.TryParse` into `affectedRows`. When the count is positive, the code reports half of it. Otherwise the raw string goes to a `mymessagebox`. The variable name `excelReturn` is misleading, because the value is a database reply that may be an error text. I'll rename it to `result` and use that name at all three places. I'm only renaming, not restructuring: the `affectedRows > 0` test, the halving, and the failure popup all stay as they are.

Nothing outside this file depends on these locals. The rename is purely local, so no callers need to change. There is no new behaviour to test. A quick manual check is enough: open the form with and without a stored range address, and confirm the address box fills correctly. Then run one update that succeeds and one that fails, and confirm the label text and the popup still appear as before.